In the adapter code that clones a node model, the loops that rebuild the left and right child lists use misspelled local names. The loop variable is "chidModel", and the right-side collection is "rightChidrenIDs", even though it holds NodeModel objects and not IDs. The left-side collection is already named leftChildNodes. This makes the two mirrored blocks read differently and misdescribes what the right-side collection holds. The names should be corrected and made consistent, with no change in behaviour.

When the adapter clones a node, it remaps each entry in source.RightNodeIDs and, per the unchanged lines, also processes the left-side IDs the same way. For each ID it finds the index of the matching source child and takes the cloned child ID at that same position, or a fresh Guid if no child matches. It then walks the cloned children to collect the NodeModel whose Identifier equals that new ID. On the left this goes into leftChildNodes. On the right it goes into a collection called rightChidrenIDs, which is then assigned to newModel.RightChildren. The loop variable in both blocks is chidModel.

The problem is readability, not logic. "chid" is a typo for "child". "rightChidrenIDs" is both misspelled and wrong about its type: it is an ObservableCollection<NodeModel>, while the actual IDs live in rightNodeIDs. A reader could easily confuse the two lists. Renaming the right-side collection to rightChildNodes makes it mirror leftChildNodes exactly, so the two blocks match. The loop variable becomes childModel in both places.

These are purely local identifiers, so nothing outside the method should depend on them. I only need to update every use inside each block: the foreach declaration, the right-side collection's declaration, the Identifier comparison, the Add call and the final assignment to RightChildren. A rename should not change behaviour. The match-first-then-break logic and the Guid fallback stay as they are, so existing cloning tests, if there are any, should pass without changes. A useful check is that the cloned model's LeftChildren and RightChildren still contain the cloned child instances whose identifiers appear in the new ID lists.